The duration and time-span formatting code in the GDC event log service is hard to read. Variables have meaningless numbered names such as duration1, seconds1 and years1, one is a redundant alias, and declarations are split from their assignments for no reason. Clean this up so the intent is obvious to the next reader, while keeping the output exactly the same.

In the loop over logDataList, startdata and enddata are declared and only then assigned from item.Item1 and item.Item2. Merging each declaration with its assignment is trivial. The duration calculation is the real readability problem. It converts enddata.Ticks to a TimeSpan called duration1 and takes its TotalSeconds into seconds1. It converts startdata.Ticks into duration2. It then passes the difference in seconds to GetFormattedTimeSpan. The names hide that one value is the end time and the other is the start time. I'll rename them endTime, endSeconds and startTime. I could go further and subtract the ticks directly, but that would drop the round trip through double seconds, which could change precision or rounding. So I keep the arithmetic exactly as it is and change only the names.

Further down, years1 is just a copy of years and exists for no reason. I'll remove it and use years directly in the check and in the Append. Neither value is reassigned between the two points, so the output string cannot change. These are local renames only, so nothing outside this file depends on them. A test should pin the existing behavior. A start of 0 ticks and an end of 90,000,000 ticks should still format as nine seconds. The other branches should still run when startdata or enddata is null, and the Years suffix should still appear only when years is nonzero.